After a quick trial run, the per-floor result lines are lost if the trial page was closed while they arrived. Reopening the page shows no result. The lines also appear with raw markup instead of formatted text. Resetting should clear the stored results and refresh the activity tip.

Today the quick result text is written only by the per-line handler, so the floors reported through EVENT_C_QUICK_TOWER_END while the page is closed never reach m_quickResult. The trial manager already keeps those lines, reachable through GetDisplays(). So when the page initialises, I can count them and, if there are any, replay them through SetQuickShiLianEffect. That keeps one rendering path instead of writing a second one. The built string is assigned raw, so the markup in the lines shows as-is. Passing it through IcRichText.ToLabelText fixes that.

When UpdateRemainChance is called with bReset, the label is cleared but the manager's list is not. The old run would then come back on the next open, so I also call ClearDisplay there. On reset, I also refresh the activity tip through ActivityManage.SetTip, guarding against a null ActivityManage. A test should check that reopening the page after a run shows the lines, and that nothing shows after a reset.